Clean up the using directives at the top of this client file. `MeldeVex.Client.Assets.Scripts.Services.Subscriptions` is imported twice, and the `Managers` import is probably unused. The duplicates and dead imports clutter the header, can raise compiler warnings, and make real dependencies harder to read.

The header lists `MeldeVex.Client.Assets.Scripts.Services.Subscriptions` twice. One copy sits with the other Services imports, and the other comes later, after the `ShowType` alias. C# warns about a repeated using directive, and it adds nothing. The file also imports `MeldeVex.Client.Assets.Scripts.Managers`. I believe nothing in the body uses a type from that namespace, but I still need to check that before I drop it. If some type does come from there, removing the import breaks the build. The same pattern, a repeated `TorneVik.Client.Services` and a stray `Infrastructure` import, appears in a Social service file, so I am fixing both together.

I am deleting the redundant directives rather than sorting or regrouping the whole block, which keeps the change small. The first `Subscriptions` import stays, so nothing from that namespace loses resolution. There is no behaviour to test. The check is that the project compiles cleanly with no new errors and no duplicate-using warnings.